The constant setup, the mapping function and the centre lookup carry noise: redundant explicit double casts on the exponent `ex` and a temporary that is built only to be returned. I want them tidied for readability, with identical numerical results and the same centre point.

In `RedoConstants`, `r2` is computed as .4 divided by 1 plus `a * a * (double)ex / 2.0`. Since `a` is already double, the product is promoted to double either way, so the cast adds nothing. The same cast appears on `ex` in the `AssignPow` call. The centre accessor builds a `ComplexVector3D` from `HelperArray` at the floored half-counts, stores it in `center`, and returns it on the next line. None of this is wrong, just cluttered, so I drop the casts and return the new vector directly.

The one place to be careful is `AssignPow`. If `ex` is an integer type and `Complex` has an integer overload of `AssignPow`, dropping the cast would pick that overload instead of the double one. That could change results slightly, for example through a different branch cut or repeated multiplication. I still need to check the overloads and the declared type of `ex`. A test should pin `r2` at 0.2 for aa of 1 and exponent 2. It should also check that the mapped values and the centre entry match the current output.